Text markup annotations do not reliably get the kind the caller asks for. In the ABCpdf13 build, every constructor hands the base annotation the same fixed text, "Text Markup Annotation", whatever markup type is requested. The ABCpdf12 build wraps the type in "[/Subtype …]" instead. Highlight, underline and the other markup types should each come out as that type, and the two builds should treat the requested type the same way, so documents are marked up correctly whichever build is used.

In the ABCpdf13 class, all three constructors (from a quad-point string, from an existing object id, and from doc.Rect) pass string.Format("Text Markup Annotation", markupType) to the base constructor. The format string has no placeholder, so markupType is silently dropped and every annotation gets the identical literal. The ABCpdf12 class passes "[/Subtype " + markupType + "]" instead. So the two builds hand the base class different strings for the same request, and the 13 build loses the requested type entirely. That second base argument is probably the annotation subtype name, so neither string is likely what the base expects.

One obvious fix is to add a "{0}" placeholder to the format string. That would bring the type back, but it would still embed it in descriptive text and would not match the 12 build. The bracketed dictionary form from the 12 build is the other option the code offers, but if the base builds the subtype entry itself, that form probably nests or mangles it. I want to pass the bare name with markupType.ToString() in all six constructors across both builds. That keeps the two identical and leaves building the entry to the base class. I still need to check what the base constructor does with the string.

There is one edge case. Enum ToString yields the member name, so the TextMarkupType member names have to match the PDF subtype names exactly, including case. I need to check that before relying on it. Nothing else in the constructors changes: quad-point parsing, rect handling, rotation and color stay as they are. A test should build each TextMarkupType through each constructor in both builds and check that the written annotation's subtype equals the requested type.